The change classification in revision compare names its kinds as bare verbs ("Remove", "Add", "Modify"), unlike a state label such as "Text". They should read as outcomes between two revisions (removed, added, changed) so the kinds read consistently everywhere they surface. The classification itself must not change.

Right now each group's kind follows one chain of checks. It is Text when changed words overlap the group and fewer than MIN_PIXELS changed pixels lie outside them. Otherwise it is Remove when g.Add < 0.1 * total, then Add when g.Rem < 0.1 * total, and Modify in every other case. The thresholds and their order are fine. Only the member names are the problem. I am renaming the ChangeKind members themselves rather than mapping old names to new ones at display time, which would leave two vocabularies to keep in sync. Text keeps its name.

The enum definition has to change too, along with every switch, comparison and string produced from these members elsewhere. That still needs a full search, including any place that persists or formats the names. A test should pin that the comment's example (200 removed, 15 added) still comes out as the removed kind. It should also check the 10% boundaries on both sides so the renamed values map exactly onto the old branches.